The upgrade shop breaks on a maxed-out upgrade. If `Costs` lists only the 20 prices that can actually be paid (levels 0 to 19), opening the shop with an upgrade at level 20 reads past the end of `Costs` and throws, so that row never shows "Max". The workaround is to pad `Costs` with a 21st price nobody can pay. That also leaves the progress bar at 20/21 instead of full. The shop should work with exactly 20 prices, show a full bar and "Max" for a maxed upgrade, and keep the other rows working.

Right now the row refresh sets `CostText` from `Costs[PlayerUpgrades[UpNumber]]` with no check. Both button-state branches read the same element too. Only after that does the `>= 20` block run for maxed upgrades. So at level 20 the code always indexes `Costs[20]`. That works only when the array has 21 entries. Meanwhile the bar fill is `PlayerUpgrades / Costs.Length`, which only reaches 1 if `Costs.Length` is 20. The two uses of `Costs` pull against each other. The honest data is 20 prices, one per purchasable level, and the code has to stop indexing at the maximum.

I'll put the cost text and the interactable/scale-loop logic inside a `PlayerUpgrades[UpNumber] < 20` guard. The existing `>= 20` block is left to handle the maxed row. I'm using the literal 20 rather than `Costs.Length` so the guard matches the threshold that block already uses. Switching one check to the array length while the other stays fixed would let them drift apart. Inside the guard, the inner `< 20` tests are now always true. I'm leaving them alone for now rather than reworking the branch logic in the same step.

The tests' setup needs to build `Costs` with 20 entries instead of 21, while `Modifiers` stays at 21. The expected fill amounts become n/20. The scenario with levels 2, 5 and 20 and 50 coins should then give a full bar and "Max" for the third row. The other two rows should still show "30" and "60", and nothing should throw. Any scene data that still pads `Costs` to 21 probably needs trimming too.